The presenter and model files in the DomainPresenters project indent with four spaces. The rest of the codebase's convention uses tabs. The mix makes diffs noisy and editors inconsistent. Reformat these files to tab indentation without changing any behaviour.

IssuesListPresenter and IssuesListModel are indented with spaces. So are sibling files such as DictionaryCachePresenter, SvodMonitorModel, MQModel and NotCreatedReportsModel. Every level uses four spaces where tabs are wanted. The code is correct: IssuesListModel.GetData still wraps IssueTracker.Current.GetIssues() in a new DataSet. The only problem is whitespace. I replace each four-space level with one tab and leave tokens, using directives, namespaces and XML doc comments alone. That includes the Russian summaries and the SQL string literals in the options and MQ models, which must stay byte-for-byte the same.

I could add an .editorconfig rule and let the IDE reformat, but the enforcement setting is a separate decision. For now I only convert these files consistently, and other spaced files in the project probably need a look too. No test can show a behavioural difference here. Checking that the project still builds, and that a whitespace-insensitive comparison comes out empty, is enough.